When the customer details for an invoice can't be found while setting up the customer, the sales invoice view model crashes instead of carrying on. This matters most for reverse invoices. The screen should open without error and leave the customer lookup unselected when no details exist.

In this branch the code takes `selectedDetails` and uses it straight away. For a reverse invoice it writes `IsAPValid` and `CreditDays` from `CreateAPInvoice` and `PaymentTerm`. In every case it then wraps the details in a `BaseScrollItem<CompanySearchResponse>` and assigns that to `CustomerLookup.SelectedItem`. If the lookup that produces `selectedDetails` returns nothing, probably because the stored customer no longer matches, the reverse path throws a null reference. The non-reverse path puts a scroll item wrapping null into the lookup, which will likely fail later when bound.

I'll put both the reverse-invoice overrides and the selection assignment inside one null check on `selectedDetails`. That way a missing customer simply leaves the lookup untouched. I'm not substituting a default customer, because inventing one would hide the missing data. Tests should cover three cases: a null customer result with `_isReverseInvoice` true, the same with it false (no exception, `SelectedItem` unchanged), and a found customer where reverse values still override the stored ones.